When a participant with no intervention opens Intervention Setup, the plan form comes up, and a new intervention is already stored for them at that moment. If the user then closes the form without saving, no plan is kept, but the empty intervention stays in the database. Opening the form should not change stored data. The participant should get an intervention only when a plan is actually saved. Closing without saving should leave neither a plan nor an intervention behind.

Right now CreateIntervPlan syncs the participant with the admin DB and looks up their interventions newest first. If there are none, it inserts a new Intervention right away, queries again, and passes the new InterventionId to IntervPlanDao.CreateIntervPlan. The plan itself is stored only later, by the plan form. So the insert is a side effect of opening the form, and a cancelled form leaves an orphan intervention behind.

My fix is to defer the insert. When the lookup finds no rows, CreateIntervPlan passes -1 as the intervention id, marking the plan as not yet having one. I move the insert-then-requery logic into a separate static method, CreateIntervention, which returns the new id. The plan form's save path, just before IntervPlanDao.SaveIntervPlan, checks for IntervId < 0, calls the new method and assigns the result. That keeps creation tied to an actual save. The other option, deleting the intervention on cancel, would need cleanup on every close path, so I rejected it.

Edge cases. Getting the id back relies on re-reading with DateCreated DESC and taking the first row, the same approach as the current code. It probably assumes no concurrent insert for the same company. Any other caller that saves a plan from CreateIntervPlan without going through the form would now see -1; that still needs a look. A test should open the create form for a participant without an intervention, with a minimal saved template, and close it without saving. It then asserts that the plan's RecordExistsInDB is false and that InterventionDao.SelectAll returns no rows.